The grid-reference code that builds letter-and-digit references (the UTM-style and polar branches) still calls the truncation helper from the older `Elrevia.Delphi.System` namespace. The rest of the project is moving to the descriptively named helpers in `Elrevia.Delphi.Units.System`, and the older namespace should no longer be needed. This file should stop depending on it. The references it produces must stay exactly the same, including the 2,000,000 m northing reduction and the 100 km row and column indices, because users rely on those strings.

Today this code truncates in three kinds of places, all through `Elrevia.Delphi.System._Global.Trunc`. Two of them build `sNorthing`. They take the rounded `p.Y` and subtract `Trunc(p.Y / 2000000.0) * 2000000L`, which reduces the northing modulo 2,000,000 m because row letters repeat every 2000 km; the comment gives 5,765,432 becoming 1,765,432. The third kind, in the polar branch, computes `zoneletternumber` and `row`. It truncates the distance from `northing_100k` or `easting_100k` divided by 100000.0, then casts the result to `int`. The call sites expect the helper to return a 64-bit integer, since its result is multiplied by a `long` literal.

This is a namespace cleanup, not a logic fix. Elsewhere in the project, `iin`, `ikm` and `ifp` are being replaced by `CompareStrings`, `AddFinalizeHandler` and `ExceptionObject` in `Elrevia.Delphi.Units.System`, and at least one file is dropping its `using Elrevia.Delphi.System;`. To match, I'll call `Elrevia.Delphi.Units.System.TruncToInt64` here, fully qualified as the other call sites already are. I could inline `Math.Truncate` and cast to `long` instead. But that would move this one file off the shared runtime helpers while every other file converges on them. It would also spread truncation semantics over two mechanisms, so I'd rather keep one helper for all callers.

The risk is a change in meaning. The new helper has to truncate toward zero and return `long`, exactly as `Trunc` did, or the modulo reduction and the 100 km indices shift. I still need to confirm that in its definition. Negative inputs matter most here, because truncating toward zero and flooring differ there. Northings are probably non-negative in both branches, but the differences `p.Y - northing_100k` and `p.X - easting_100k` deserve a check. The `(int)` casts on `zoneletternumber` and `row` stay as they are, and so does the rest of the letter selection, including the column skips on either side of the 2,000,000 m easting. I should also search the remaining files for other uses of `_Global.Trunc` or the old namespace before treating it as retired.

A test should pin the output strings, not the helper. Useful cases are the comment's 5,765,432 example, northings at and just below a multiple of 2,000,000, and polar points on both sides of the 2,000,000 m easting threshold. Each case should compare the full reference string, with several precisions, against the output expected from the truncation semantics described above.